Several method and variable names in the add-in are confusing. One method name has a typo ("chage" in `chageFontSizeInSelectionByDelta`), another ends in "Commented", which says nothing about what it does, and the zoom code keeps its new zoom value in a variable called `w_index`. I'd like these names to describe their purpose, so the dial-handling code is easier to read and maintain. Behaviour must not change.

The child table layout method takes the current tool option and a ratchet delta. It picks the child style list for the current parent table layout and steps through that list with the dial. Its "Commented" suffix is probably left over from earlier work, so I'll name it after what it does: it selects by parent. The font size method is only misspelled, so I'll fix the spelling. In the zoom code, `w_index` holds the new zoom level before it is clamped and applied. Nothing is being indexed, so a name like `newZoomLevel` reads better. The logic stays exactly the same: add `ratchet_delta`, clamp below 10 and above 500, set `View.Zoom.Percentage`, then call `ScreenRefresh`. In the same pass I'll rename `DocumentSelectionChange1` and the unused `exceptionJ` locals in the add-in class.

I could keep the old names as forwarding wrappers. But these are public static methods in the add-in class, so a clean rename is simpler and doesn't leave the typo in place. That means every caller has to change too. The dial dispatcher's "text fontsize" case calls the font size method, so it must use the new spelling. I still need to search for any callers of the child table layout method. The dispatcher's table case calls `UpdateChildTableLayout`, which is a different method. Since this is a rename, compiling is the main check. I'd also keep a test on the zoom clamp (100 with +3 gives 103, 12 with −5 gives 10) and check that the font size case still dispatches correctly.